On the kiosk screen, the idle timeout resets only when the form itself gets key or mouse input. Typing into sign-in boxes or moving the mouse over child controls goes unnoticed, so active users get timed out. Also, sample-data mode should still reload when the history view is hidden.

Right now _last is refreshed in the form's OnKeyDown override, and probably through other form-level handlers. Without KeyPreview, a keystroke in a focused TextBox such as _user or _password goes to that box and never reaches the form. Mouse events on child controls are not passed up to the form either. So a user busy with the sign-in fields, or with the on-screen keyboard, looks idle. Setting KeyPreview makes the existing OnKeyDown fire for every key. For the mouse, I walk the control tree once after the header and footer are added and attach MouseMove and MouseDown handlers that stamp _last. Controls added later would not be covered, so anything built dynamically still needs a look.

Separately, Reload bails out when _history is hidden. In sample mode there is no real database to guard, so it should skip only that check and keep the _loading and _off guards. A test should confirm that typing in a child box resets the idle timer, and that Reload runs in sample mode while history is hidden.